When an envelope of CFEs is stored, the retention and perception totals under each CFE's Totales are not saved. The code and amount of every RetencPercep element are lost, so the stored invoice does not match the document that was received. Each RetencPercep of a CFE should be stored as its own FETOTRetencPerceps row under that CFE's header, numbered in order, with its CodRet and ValRetPerc. A failure while storing one should stop the run with the same error flag and message as the other levels.

The procedure reads the envelope, keeps the raw XML of each CFE and stores a header for each one. Per CFE it resets AV15i to 0 and uses the CFE element's own prefix, held in AV61prefix, for every name comparison. Nothing handles a RetencPercep block yet. So CodRet and ValRetPerc are read past and never saved, and FETOTRetencPerceps stays empty.

I'll add a routine that follows the pattern the header already uses. It raises AV15i, calls S121824 to insert the row key, and checks Gx_err. It then opens a For First cursor on company, date, FECabid and AV15i to load the new row. Writing a complete row in one insert would also work, but this routine builds on the key that S121824 inserts and on the same error path, which sets AV25error_BC and AV10errorMsg from Gx_emsg and AV86Llave. Inside the cursor loop the routine reads elements until the end element (node type 2) named prefix plus "RetencPercep". It takes CodRet as text and ValRetPerc through NumberUtil.Val with "." as the decimal separator, and clears the matching null flags. Then it updates the row through cursor 5, marks FETOTRetencPerceps as changed in the smart cache, and checks Gx_err again.

There are a few edge cases. If CodRet or ValRetPerc is missing, the value and null flag stay as they were fetched. If the cursor returns no row, the XML is not consumed, so the caller's loop would go on reading inside the block. That case should not happen once the insert succeeds. Because reading stops at the RetencPercep end element, several blocks in one Totales become separate rows numbered 1, 2 and so on. AV15i is shared across a CFE, so I need to check that no other level uses it for its own numbering.

Other parts have to change as well. The element loop must probably call this routine when it meets a RetencPercep start element. Cursors 4 and 5 have to be defined in the data store helper. The P00866 buffers need to be set up in initialize, and the A164, A52 and A53 attributes with their null flags need declaring. A test should store the sample CFE and check for one FETOTRetencPerceps row with CodRet 1146 and ValRetPerc 10.25 under the right header. It should also check that two CFEs in one envelope each get their own row.